When scrolling to the end of the game history lists (user games and side-bet feature games), and likewise active picks, the next page is fetched silently. Users see no sign that more items are loading. A loading indicator should appear while each further page is requested.

Right now, when the user reaches the bottom of the user-games grid or the sidebet feature grid, the code checks that the grid's child list is non-null and has more than zero items. It then calls GetUserGames or GetSidebetFeatureGames with the next page (pageInfo.Np), a page size of 10, and the play type. Nothing on screen shows that a request is in flight, so the list looks frozen until results arrive. The fix is to call StatusDialog.Show() right before each pagination request, inside the same guard. That way the dialog only appears when a fetch actually happens. ActivePicks has the same pattern and needs the same one-line addition.

Putting the call at the call site keeps the first-page load paths unchanged. I avoided moving it into GetUserGames and the other fetch methods, because those are probably called elsewhere, and those callers may already show their own dialog. One thing still needs a check: the response and error handlers of these fetches must hide the dialog, including when a page comes back empty. Otherwise the spinner would stay up. A test should confirm that the dialog shows on a paginated scroll and is dismissed after both a successful response and a failed one.